When a task is renamed, the duplicate-name check matches names only exactly. So a name that differs from another task only in letter case is accepted. Creating a task already ignores case. Renaming should reject the same clashes, so that no two tasks differ only by capitalization.

The TaskNameExists(name, taskId) overload builds a query against the task table. It leaves out the task's own row by id so that keeping the current name does not count as a clash. Its comment admits that it compares with = and not lower(). SQLite's = on text is case-sensitive by default, so "Backup" and "backup" both pass. The other overload already compares with lower(), which leaves the two checks inconsistent.

I'll wrap both sides in lower() so this overload matches the other one, and keep the id exclusion as it is. I could instead add COLLATE NOCASE, but lower() is the form the code already uses, and it keeps the two queries easy to compare. One edge case: renaming a task to a different capitalization of its own name must still be allowed, and the id exclusion covers it. Tests should reject a case-variant of another task's name and accept a case-change of the task's own name.